The DeviceArrayAttribute constructors that take a bool serializeCount map true to CountSerializationType.CountAll. That is not the count behaviour the device arrays need: arrays marked that way should use the plain CountSerializationType.Count. The bool shorthand should mean plain count serialization, so that attributed arrays read and write their count the intended way. False should still map to None.

Three DeviceArrayAttribute constructors accept a bool serializeCount: the one taking only a count, the one taking a Type, and the one taking an item byte size. Each turns that bool into CountSerialization with the same ternary, true giving CountSerializationType.CountAll and false giving None. The summary comment repeats the CountAll mapping. What I want is for true to select CountSerializationType.Count. The fix is to change that mapping in all three constructors and update the doc comment to say Count. The rest stays as it is: None for false, Typ left null, DefaultByteSize left at 0 where no size is given, and CanChangeCount and CanMoveItems passed through unchanged.

I could make callers pass the enum explicitly, but many attributes probably use the bool form, and the shorthand should simply mean the common case. I still need to look at which arrays use the bool overloads and whether any of them actually depended on CountAll semantics. If one does, it should be switched to the enum-taking form. A test should construct each bool overload with true and with false and assert Count and None respectively.